The incoming-message handler `PesanMasuk` carries dead weight that makes it harder to read and to trust. A few locals are declared and never used. Some flags are computed once and tested once. There is a composite lookup key that is built and then thrown away, and a `pesanAda` guard that is always null, so the routing conditions carry a test that can never fail. The Step-4 meaning in the progress comment also describes that unused key. I want this clutter gone so the routing logic says what it actually does, with message handling behaving exactly as it does now.

In `PesanMasuk`, `fs` and `fs64` are declared and never touched. `tipeGambar1` and `tipeOrder1` each hold a single `ContainsKey` result that is read once, by the `if` that tests it. After the text is HTML-decoded, the method builds `YangDicari` from Sender, Receiver, msg_id and timestamp_unix, and the existing comment already says it isn't used further. It also declares `pesanAda` as null and never assigns it, so `pesanAda == null` is always true in the outgoing branch and in the buyer-to-shop branch. The result is that a reader sees a duplicate-check that doesn't exist.

My plan is plain deletion plus inlining. I'll drop `fs`, `fs64`, `YangDicari` and `pesanAda`. I'll put `Jattributes.ContainsKey("image_url")` and `Jattributes.ContainsKey("invoice_link")` straight into their `if` statements, and take the always-true `pesanAda == null` term out of both routing conditions. I considered making `pesanAda` real, with a lookup keyed on `YangDicari` to skip duplicates. That would be new behaviour, though, and it would need a store I'd have to design. Leaving the placeholders in only misleads. `tipeGambar`, the secure-URL flag, stays a named local.

Step numbering is what the error log uses to show how far a bad frame got. I'll keep `Step = 4` at the same spot, right after decoding, but change the comment to say step 4 means "text decoded" rather than "key built". `toName` is still declared there and is still used later, so it stays. Inlining `ContainsKey` moves the `image_url` check down to its `if`, while the `invoice_link` check stays where it was. `Jattributes` is the same object in both places, and the checks have no side effects, so the image and invoice branches still fire under the same conditions. The invoice branch still reads from `attributes.invoice_link` as before. The same kind of tidy-up of single-use locals is going on in other files of this project at the same time. None of that should affect this file, but I'll make sure the build is clean afterwards.

Behaviour shouldn't change, so tests should lock in routing and type detection. A frame from `currentUserId` with a non-"User" role should go down the outgoing path. A frame to `currentUserId` with role "User" should reach the Step-6 buyer-to-shop path. A frame that matches neither should fall through. For attachments, a plain `image_url` should give "gambar" with the Filename/OriginalName/FileSize object. An `invoice_link` attribute should give "order". When an attachment has several kinds, the last match should still win, as the comment describes.